Under Mono, looking up a network adapter's registry key by its GUID works for the first adapter but fails for later ones, so those adapters come back as null. Each adapter should resolve independently, as on the .NET Framework, so the device manager can run under Mono.

Today the else branch formats uniqueId as a braced GUID and opens that subkey from NetworkAdaptersKey, which the static constructor opens once. The existing comment says that if that open failed, the call throws and the catch below returns null. Under Mono, registry keys opened on the same path share one handle, and closing any one of them ends it for all. Some other code (the comment calls it "064", a name that is unclear) closes its own key on this path. After that, the cached NetworkAdaptersKey is dead, and every later lookup falls into the catch. The fix that fits best is to reopen NetworkAdaptersKey from CurrentControlSetKey with NetworkAdaptersPath for each adapter, right before the subkey lookup. Stopping the other code from closing its key would only work until some other closer appears.

If the reopen returns null, the following OpenSubKey throws. That probably lands in the same catch and still gives null, as before. Reassigning what is probably a static field on each call needs a look for concurrent callers. The keys that get replaced are never closed, and I leave that alone so I don't end the shared handle myself. A test should resolve two different adapters in sequence, with the other code's Close running in between, and check that both resolve under Mono. This is part of wider Mono work: the IPC client channel is also renamed so it no longer collides with the server channel.